After the third bush is cut, the scissor tool is hidden and the game stays stuck. The player can no longer pick up the hammer, necklace or shower, because the interaction flags the scissor normally resets are never reset. Those tools should work again once the scissor disappears.

In ScissorScript, the delayed call that runs after each cut checks for bushcount equal to 3. It then deactivates the scissor and sets up object "5". The flags scissorflag, HorseScene.flaghammer, HorseScene.flagnecklace and HorseScene.showertouch are probably reset in the scissor's OnMouseUp when the player lets go. A scissor hidden with SetActive(false) gets no further mouse events, so that reset never happens and the other tools stay locked.

I'll set all four flags to true right there, next to SetActive(false), instead of trying to keep the scissor alive or re-fire the mouse handler. This branch runs only once, since the later bump to 4 stops pending calls from repeating it, so the reset can't run twice. The test should release the mouse after the delayed run and then assert that all four flags are true. It should also check that the scissor is inactive and that bushcount ends at 4.